When an update fails, automatic rollback runs even when the failure happens before the application has been brought down and replaced. This needlessly restores the database and files. Rollback also aborts if the cancellation token has fired. Rollback should only run when the failure happens after the waiting-for-application step, and once started it should not be cut short by cancellation.

In the failure handler, the current code rolls back whenever the run is not a dry run, automatic rollback is requested, and the database backup file exists. The existence of the backup is a poor signal of whether anything was actually changed. The backup can exist while the failure is still in an early phase, up to and including "wait_for_application", and restoring at that point is unnecessary and risky. `InstallSteps` already encodes the step order, so I'll also require that `currentStep` sits strictly after "wait_for_application". That ties rollback to progress through the real pipeline rather than to a file side effect. One edge case: if `currentStep` is not in `InstallSteps`, `Array.IndexOf` returns -1 and rollback is skipped. I should probably check that every step name used for `currentStep` is in that array.

The second issue is cancellation. If the failure is itself a cancellation, passing the same `cancellationToken` into `RollbackAsync` could abort the restore halfway and leave a half-restored system. Passing `CancellationToken.None` lets the rollback finish. Tests should cover three cases. A failure at or before "wait_for_application" should leave `RollbackExecuted` false. A later failure should give `FailedRollbackCompleted`. A rollback that starts after a cancelled token should still complete.